The vault API needs to call the namespace's DocumentFromPath2 and DocumentFromPath3, which resolve a document from a cache-file path and hand back or take a repository. The AMEdmUI interop declarations for IAMNameSpace4 and AMNameSpaceClass lack these members, so that code can't compile against them. Expose them without hand-editing the existing interop declarations.

Right now IAMNameSpace4 is a dual, dispatchable COM interface that derives from IAMNameSpace and declares members such as ContextToDate. AMNameSpaceClass is the creatable coclass that implements AMNameSpace, IAMNameSpace4 and IAMNameSpace5, each method being a virtual extern with runtime-provided implementation. Neither type is partial, so the only way to add members is to edit this large declaration file itself. I'd rather keep it close to its current shape and collect what the vault code needs in one companion file, next to the matching additions for IAMEdmUICache and IAMObjectBrowser. Marking both types partial is the smallest change that allows this. Everything else in the file, including GUIDs, attributes and existing members, stays as it is.

The risk is vtable order. Members declared in a separate partial part have no defined order relative to the ones in this file, and for an FDual interface the early-bound slot order has to match the real type library, so DocumentFromPath2 and DocumentFromPath3 need a check against it. The explicit extern implementations on AMNameSpaceClass need the same parameter marshaling, in particular the out IDispatch Repository. A test should create AMNameSpaceClass, call both methods through IAMNameSpace4 with a known cache file, and confirm a document comes back and DocumentFromPath2 fills the repository.